When a record player is switched off, the music stops even if another record player is still on and playing. The wanted behaviour is that switching off one player leaves another active player's music running, and the music stops only when no player is still on.

In TurnOn, when a player is turned on with music, it loops over every decoration in GameManager.objects and turns the other record players off. Each of those TurnOn(false) calls runs before this player's PlayRecord, so that path works. The problem is in the else branch: any call that isn't "on with music" calls AudioManager.Instance.StopRecord() unconditionally. If the user manually turns off a player while a different one is on and playing, the shared audio stops with it.

I'll guard StopRecord with a helper that scans GameManager.objects for a RecordPlayer other than this one whose data is non-null and data.on is true. Within the turn-on loop this is harmless, because later PlayRecord restarts the music anyway. A player with null data must be skipped. A test should check that turning off one player keeps music from another active player, and that turning off the last active player stops it.